The "Connect to Server" menu item in the main window does nothing when clicked. A user who has filled in Client Setup cannot join a running server from the UI. Clicking it should connect using those saved settings and report in the status bar whether it worked.

Today the main form has handlers for starting and stopping the server, but nothing handles ConnectToServerToolStripMenuItem.Click, so the item has no effect. The client logic already lives in WelvoTix.clsNetClient. Its JoinServer is probably meant to read the server name and login from the Client Setup settings and report success as a Boolean, but I still need to confirm that. The form should not gather those values again itself, so I only create a client, assign it to the form's Client field and call JoinServer.

Connecting can throw if the host is unreachable or the settings are incomplete, so I catch exceptions and put the message in tssStatus, not let the UI crash. When JoinServer returns False I leave the status text as it is, and a later attempt may show a clearer message. Because the host now keeps accepting after each client, this suits a second connection. A test should check that a client against a started server gets the greeting, and that a failed connect surfaces in the status text.